The LandXML tap export looks up its geometry and topology data through the generic `AlternativeType.Base` and `AlternativeType.TopologyBase` values. It should instead use the HMI data-set geometry and topology alternatives that the other LandXML exporters are moving to. Then exported tap coordinates and reference-link IDs come from the alternatives the rest of the export reads, and taps stay in line with the pumps, ponds and nodes.

Right now `InitializeFieldsAndReaders` for the tap exporter resolves `geometryAltId` from `AlternativeType.Base` and `topologyAltId` from `AlternativeType.TopologyBase`. It then registers the "HMIGeometry" and "HMITopologyReferenceNodeLinkID" dictionaries for `TapNodeElementManager` under those same types. The sibling exporters for pumps, ponds and sewers are switching their geometry lookups to `HmiDataSetGeometryAlternative`, and the pump-side active flag to `HMIActiveTopologyAlternative`. The tap import reader reads "HMITopologyReferenceNodeLinkID" through `HMIDataSetTopologyAlternative`. Taps should follow the same convention so that export and import agree on where these fields live.

The alternative type appears twice per field: once in `GetAlternativeID` and once in the `AddDictionary` call. Both have to change together, or the ID and the field lookup will point at different alternatives. The scenario lookup and the `AddIsActiveFieldForType`/`LibraryItem` lines stay as they are. I still need to check whether other exporters still reference `Base` or `TopologyBase`. A test should export a network that contains a tap and check that its geometry and reference link ID come through as expected.